The pulse-schedule branch of the config translator stores its time-unit label in a local variable named `oil`. The name says nothing about what it holds, so anyone reading or maintaining the formatting of "N pulses per interval" text has to trace the switch to work out its meaning. I want the variable to have a descriptive name. Behaviour and the output text must stay the same.

When there are four values (`c == 4`), the code picks a localized unit string from `values[2]`. The mappings are 0 → day, 1 → hour, 2 → minute, 3 → second, and the default is second. Case 3 also returns early with the "1Khz Square wave" label when `values[1] == 1000`. Otherwise the chosen unit is passed as `interval` into the "pulses_per" format string, along with the count, the duration and the offset. The only problem is the variable name `oil`. It is unclear where it comes from, and it hides the fact that it holds the interval's time unit. I'll rename it to `intervalUnit`. That matches the `interval` placeholder it feeds while still saying it is a unit label and not a numeric interval.

This is a pure rename within one method. Every assignment in the switch and the single use in the anonymous object for `FormatWith` must change together. The localization keys, the fallback strings, the early 1kHz return and the plural logic all stay as they are. No other file refers to a local variable, so nothing else needs to change. Any existing test of this translator output should still pass as is. A useful one would check that each `values[2]` case yields the expected unit word in the formatted string, and that the 1000/case-3 path still returns the square-wave label.